The UI extension classes disagree on how they reach their owning driver. Some call setOwner/getOwner methods, and the relay extension reads a private _owner field directly. Because of this, every caller and subclass has to know which form a given class uses, and the relay has no shared accessor at all. We want one owner accessor used the same way everywhere: the open/close/stop cover extension, on/off, relay, tri-state and value. Behaviour must not change. That means the same node-definition attributes, the same button wiring and the same batched property updates.

In this cover extension, the constructor currently stores the owner through setOwner(owner). It then hands getOwner() into the three CPLLCSDKExtensionUIButton instances for open, stop and close, with ids id, id+1 and id+2. After construction, getOwner() is used in four more places. establishAttributes uses it to register the stop boolean and the title, icon, text, feedback and moving strings on nd. retrieveAttributes uses it to read them back. The state handler and transitionElapsed use it to open a PropertyChangeTracker batched update on Base. The sibling classes follow the same getter/setter habit. The relay is the exception: it keeps its own private _owner field.

The need is consistency, not a bug. Owner access should be one property that every extension reads and assigns the same way. That means the base class should probably expose a property named Owner of type ICPLLCOwner. I need to check where setOwner/getOwner are declared and whether anything else calls them. If they live on a shared base, I will replace them there with the property. Every call site in the other extensions (on/off, tri-state, value, relay and the files not open right now) then has to move over together, or the build breaks.

I prefer a property over adding a getter to the relay and leaving the rest alone. A property matches how this class already exposes Open, Close, Stop, Id and Value, which it reads directly. I also considered keeping setOwner/getOwner as thin wrappers around the property. I don't want that: it leaves two spellings alive, and that is exactly the inconsistency we are removing. For the relay, I will drop its own _owner field and use the inherited Owner. That way only one owner field exists per instance.

Edge cases are about ordering and nulls, not logic. In the constructor, Owner must be assigned before the buttons are created. Otherwise they receive null. The assignment stays the first statement, so this holds. The Owner setter must not do more than setOwner did. I will check the old setter for side effects, such as wiring onConsole or registering with the owner, and carry any of them into the property setter. The tri-state class builds a nested OCS, prompts, transitions, auto-close and feedback from its own Owner. Those children should still get the same instance. The value extension's Properties.ContainsKey check against Owner has to keep working too.

Call sites in this file need mechanical updates. These are: the constructor; every nd.addBoolean, addString, getBool and getString call in establishAttributes and retrieveAttributes; and the two StartBatchedUpdate(false) blocks. The isList guard on the title and the early return when promptFields is false stay as they are. So do the forceStop override of Stop.active and the attribute key helpers. Outside this class, anything that constructs these extensions or reaches into their owner must compile against the property.

For tests, I will construct this extension with a fake owner and check the following. The three buttons are created with that same owner and ids id, id+1 and id+2. Registering attributes with promptFields set produces the same attribute names and defaults as before. With forceStop false, retrieveAttributes reads Stop.active from the owner's boolean. A feedback-driven state change and a transition timeout both open a batched update on that owner. I will also check that relay button presses still route onConsole from the owner.